Clean up the boolean visibility code in Level_10's map-move callbacks. The SetActive arguments and the dyMove.isPlaying assignment wrap plain comparisons in redundant parentheses, which makes them noisier than the style used elsewhere. This is a readability pass only; no behaviour should change.

In MoveMapEndCall and MoveMap1EndCall, each of car0 through car5 gets its visibility from a comparison against mapShowNum or mapShowNum1. Every one of these is wrapped in an extra pair of parentheses inside the SetActive call. dyMove.isPlaying is assigned a parenthesised mapShowNum == 4. None of those parentheses change precedence; they only add clutter. The same tidy-up is going through related files, where ternaries like index == 0 ? false : true become index != 0, so this file should match.

I'll drop the outer parentheses and leave each condition as it is, with the same operands, the same || grouping and the same order relative to the mapShowNum++ and mapShowNum1++ increments. The existing comment about dyMove running only when mapShowNum is exactly 4 still holds. Any test should show the same car and dyMove states for each counter value before and after: for example, car2 is active when mapShowNum is 1 or 2, and dyMove is on only at 4.